When UXFactory lends a handle back out of its pool, the handle still points at the graphic and config from its previous use. A recycled Fade therefore animates the old Image from the old start value. Reused handles should act on the new target and config, exactly like freshly built ones.

UXFactory.Create dequeues an idle handle of the same effect type when one exists. Otherwise it builds a new handle with the target and config. On reuse it only calls SetForward, because direction is known to persist from the last use. Target and config persist the same way, so a pooled handle keeps its old _GraphicTarget and _UXConfig. UX_Fade also caches _startVal and _endVal in its constructor, so those values are stale too. I'll give the base handle a virtual method that rebinds the target type, graphic and config the way the constructor does. UX_Fade overrides it to refresh its cached floats. Create calls it on every lend, next to SetForward. Rebuilding handles instead would defeat the pool. Other effect subclasses that cache values from the config probably need the same override and still need a look.

The test should build a Fade on one Image and return it. It then creates one on a second Image with a different start value, asserts that the same instance comes back, and invokes OnStart through reflection. The first Image's alpha must stay untouched at 1, and the second must show the new start of 0.75.